Error reports never arrive at the server. The url that callers pass to ErrorReporter.Create is taken but never used, so the upload posts to an address that nothing in the reporter sets. Reports should go to the endpoint the caller supplies.

Create takes a url parameter, but the coroutine that builds the WWW form posts to the static URL field. As far as I can see, nothing in this class ever assigns that field, so every request goes to an empty or stale address and the failure only lands in the response field, with no retry. The fix is for Create to set URL from the caller's url with URL_End appended, before the dedup hash and the send. I'll also drop the comment saying nothing assigns URL. URL_End is probably a new constant for the fixed endpoint suffix, and I still need to check what it holds.

Keeping URL as a static field, instead of threading url through to the coroutine, is the smallest change. The cost is that each Create call overwrites it. Two reports with different urls in flight at once could then post to whichever url was set last. The assignment also runs after the DisableReports check, so disabled reporting leaves URL untouched.

Callers passing a trailing slash could double or miss a separator, so I'll look at how URL_End begins and whether the other callers changed. A test should check that a Create call with a given url ends up posting to that url plus the suffix.